The RecordImporter code is full of bare magic numbers whose meaning a reader cannot see: 38 for the import source, 3 for the attachment category of import files, and 1 for the interval units of a scheduled task. Similar literals appear across the importer. Each one should be replaced with the existing named value it stands for, so the code explains itself and stays correct if an underlying definition changes. Runtime behaviour must not change.

In this file, a user import rule's ImpRuleDefinition.ImportSource is set to 38. Attachment lookups call collection.Load with category 3. The SQL query against tblAttachments filters on nCategory equal to 3. The yearly schedule sets IntervalUnits to 1 next to an interval of 365 * 24. Going by that interval and the comment beside it, 1 means hours. The 38 probably means the PowerSchool source system, and 3 the import-files category. I'll map them to ImportRule.SourceSystemType.PowerSchool, VNAttachment.CATEGORY_IMPORT_FILES and ScheduledTask.IntervalUnitsEnum.Hours. I'm reusing these existing definitions rather than adding private constants in this file. Private constants would copy the meaning and could drift from the real definition.

The main risk is a mismatch. Before relying on any of them, I still need to confirm that each named value resolves to the old number: PowerSchool to 38, CATEGORY_IMPORT_FILES to 3, Hours to 1. The enum values need an explicit (int) cast, because ImportSource and the field-value collection take integers. The same cleanup goes across the importer. That covers the configuration IDs 30, 28 and 34, the "DEPROVISIONED" string, the -5554 and -5555 sentinels, and the AddNewUserDepts check against 1. A test should pin down that the stored values are unchanged. Useful checks are the ImportSource stored on a rule, the category used when loading import-file attachments, and the IntervalUnits written by the yearly schedule.